The year/month picker setup in the Master form uses cryptic local names: t for today's date, p and f for the past and forecast year counts, and p_ and f_ for their raw settings. That makes the year-range logic and its comments hard to follow. The variables should have descriptive names so the code reads clearly. The picker's behaviour must stay exactly as it is.

The constructor reads the database date into t and starts year at t.Year. It defaults p to 5 and f to 3, reads the "passyears" and "forecastyears" settings into p_ and f_, and TryParses them back into p and f. A non-numeric setting overwrites the default with 0, and the existing comment already says so. It then steps year back by p, fills aYear from year up to year + (p + 1 + f) exclusive, and finally sets aYear.Text and aMonth.Text from t while _Loading suppresses the SelectedIndexChanged searches.

I want a pure rename: today, passYears, forecastYears, passYearsSetting and forecastYearsSetting. The loop comment about nine entries also has to use the new names. I am deliberately not touching the TryParse zeroing, the loop bounds or the _Loading handling, because changing any of them would alter behaviour, and that belongs in a separate change. The same kind of rename is being applied to short names in other files too. These are all locals, so nothing outside the method refers to them.

A test only needs to pin down that nothing changes. With the default settings the year list should hold nine entries, from the current year minus 5 to the current year plus 3. After construction the selection should be today's year and month, and no search should have run.